The default smallest y range for zooming in the advanced line graph (YAxisZoomMaxLevel, 0.001 of the axis centre size) is set only inside a constructor, away from the property and its documentation. The default should be stated with the property and hold from the moment the graph exists, however it is constructed.

Today AdvancedLineGraph has an explicit parameterless constructor whose only job is to set YAxisZoomMaxLevel to 0.001f. The property itself is a plain auto-property, so its documented meaning and its default sit in two different places. Also, in C# a constructor body runs after the base class constructor. If LineGraphTraining's constructor triggers anything that reads the zoom limit, it probably sees 0 instead of 0.001. Any other constructor added later would also have to remember to set the value.

I am moving the default into a property initializer and dropping the constructor. Initializers run before the base constructor, so the value holds from the start and applies to every constructor. Removing the only constructor leaves the compiler-generated public parameterless one, so existing `new AdvancedLineGraph()` calls and derived classes calling base() still compile. I should still check the related files for anything that relied on the old constructor. A test should confirm that a fresh instance reports 0.001f and that assigning a different value still overrides it.